The static fields and helper methods in the App.Support entry/transposition comparer support class have names that do not match what they hold or how they are consumed. The FSharpChess module exposes values called trans, SizeBits, AgeMask and AgeLimit, but they read backing fields named EmptyTransition, SeedA, SeedB and SeedC. That makes the mapping hard to follow and invites mistakes. The comparer helpers also use "Transition" where the type is trans_t. Names should line up with the public values and the type. Behaviour must stay unchanged.

Right now EntryTransComparers holds, besides EmptyEntry, four static readonly fields: a trans_t called EmptyTransition and three ints called SeedA, SeedB and SeedC. The FSharpChess module's trans, SizeBits, AgeMask and AgeLimit properties simply return these fields. "EmptyTransition" suggests a blank sentinel and "Seed" suggests hash seeds, but the consumers show they are the transposition table, its size bit count and two age parameters. I want to rename the fields after the properties that expose them: TransTable, SizeBits, AgeMask and AgeLimit. Anyone reading the support class then knows what each value means without chasing references.

The same mismatch shows up in the comparer helpers HashTransition, TransitionEqualsWithComparer and TransitionEquals. They operate on trans_t, and "Transition" misreads the abbreviation. Renaming them to HashTrans, TransEqualsWithComparer and TransEquals keeps them parallel with the type name. I'm only changing names. The bodies stay as they are, so the hash mixing and the field-by-field equality checks behave exactly as before.

Every call site has to move in step. The trans_t record's GetHashCode(IEqualityComparer), its Equals(object, IEqualityComparer) and its typed Equals all delegate to these helpers, and the FSharpChess property getters read the fields. A comment in the comparer Equals names the helper, so it needs updating too. These are internal members, but I should still search the project for any other references before building. A test should confirm that equal trans_t records still hash equal and that both Equals overloads give the same results as before. It should also confirm that the module properties still return the same values.